The paid amount on a fee receipt line shows zero when a user adds or edits a line in the UI. It is only recalculated while the object is being loaded from the database. It should be worked out for lines being worked on interactively, so users see what has already been paid.

Today the getter for the paid amount calls fnUpdatePaidAmount only when IsLoading is true, IsSaving is false and dblPaidAmount is 0. So the recalculation runs during loading, when related references may not be populated yet. On a line the user is creating or editing, IsLoading is false, so the value stays at zero. The condition looks inverted, and the fix is to negate IsLoading so the lazy update happens during normal use.

Once the method runs outside loading, it will often meet a half-filled line. fnUpdatePaidAmount checks only ReceiptNo for null, yet its query probably depends on ReceiptNo.StudentName, FeeIndex and FeeName as well. So I guard all four and return early if any is missing, leaving the amount at zero until the line is complete.

Because the getter still only recalculates while dblPaidAmount is 0, a line whose amount is already non-zero will not refresh when one of those fields changes. The setters for those fields probably need to reset the amount or call the update directly, and that still needs a look.

A test should pin down three things:
- a new line with a receipt, a student, a fee index and a fee name returns the paid amount from earlier receipts;
- a line missing any of those fields returns zero without throwing;
- reading the property while saving does not trigger a recalculation.